The raster image viewer's view model is hard to work with. Its main partial file carries a long run of fields and properties that nothing seems to rely on: old cursor and canvas state, rotation and scroll leftovers, toolbar command accessors, and several thin model pass-throughs. Some of these hide surprises, such as getters with side effects or setters that can throw. I want these members gone from this file so that only live state remains. The viewer must still build, and its dialogs, bindings and behaviour must stay exactly as they are now.

In this file, RasterImageViewerVM declares many private fields that look dead. They include _selectedRotationAngle, _preViewImageVerticalOffset, the two cursor-canvas Visibility fields, _pointerPalmMagnifyingEnable, three Cursor fields, _navigatorCursorUrl, and _colorSettingsWidth and _colorSettingsHeight. Inside a "#region Propertie" block it also exposes lazily created command accessors: PointerCmd, PalmCmd, MagnifyCmd, ReductionCmd, ActualPixelSizeCmd, EntireDisplayCmd, ExpansionCmd, SwitchCmd, EnvironmentSettingCmd and RegisterCmd. Next to those sit pass-throughs to the model: IsUserAdjustmentTextEnable, CheckBrightness, OldRIVImageResolution and PrinterMode. The block also holds IsCTVisibility, which always returns Visibility.Collapsed, and the private IsNotPhotoEdit check.

Some of these members do more than they appear to. The BrightnessAdjustment getter calls UserAdjustmentIsOffRefreshButtonStatus on every read, so every binding refresh changes button state. The PrinterMode setter calls _photoSelectCmd.RaiseCanExecuteChanged through the backing field, so it throws if it runs before that command exists. The SelectedColorAdjustmentItems setter raises CanExecuteChanged on the delete and register point commands. In modeless mode it also casts the incoming list and forwards a point number to UserTrcPropModel, which fails on a null value. I am taking these members out of this file. I am not trying to fix their behaviour here.

The work spans several partial files of the same class. In another partial file, the _selInx field goes away while SelInx still reads it, and EnvironmentDict, JobId, ToneCurvebeginTime and the magnification and rotation dictionary initialisers are removed. DeletePointCommand, which reads SelectedColorAdjustmentItems, is removed elsewhere too. In this file, a remaining property still evaluates BrightnessAdjustment == 0 next to UserAdjustmentPhotoCurveName. So I cannot assume that every member I drop here is dead. BrightnessAdjustment and _selInx must still resolve to a declaration somewhere else in the class, and I need to confirm where, and that the brightness getter there behaves the same way. If it does not, that surviving check changes behaviour quietly. I also need to find the backing fields (_pointerCmd, _palmCmd, _switchCmd, _registerCmd and the rest) and decide whether they go as well. Leaving them would only trade one kind of clutter for another.

Simply marking the members obsolete, or leaving them behind a region, would keep the noise and the hidden side effects in the class. Deleting them is cleaner, and the compiler catches every C# caller. It does not catch bindings. WPF binds by property name and fails silently at runtime. Before deleting anything, I will search the XAML for PointerCmd, MagnifyCmd, IsCTVisibility, CheckBrightness, SelectedColorAdjustmentItems, PrinterMode and the other names. I will also check code-behind for reflection or string-keyed OnPropertyChanged calls that name them.

Some edge cases need care. Anything that set PrinterMode on the view model, or that relied on its setter refreshing the photo select command, needs another route, so I should find out whether that refresh still happens. The modeless TRC property page used to follow the grid selection through SelectedColorAdjustmentItems. If that still matters, the logic must exist somewhere else. The stray "#endregion" near the end has to go together with its opening "#region Propertie", or the file stops compiling.

To check the result, I will start with a clean build of the whole solution. Then I will open the viewer, the colour adjustment tool and the TRC page with binding-error tracing enabled, and confirm that no new binding failures appear. A test should establish that the user-adjustment-off check still returns true only when the photo curve name is empty and brightness is zero. It should also confirm that toggling user adjustment still updates the button state as before. If any toolbar buttons were bound to the removed commands, it should show that they are either gone from the UI or bound to working replacements.